The transform helpers fall short for some callers. Finding a child by name gives no say over whether inactive objects count, and there is no way to search by an arbitrary condition. Callers also cannot get-or-create an object by path alone. Callers end up writing their own hierarchy walks.

The helper class in Base already has a two-argument FindOrCreate(path, bool). I believe it also has a FindTransformInChildren(root, name), which the new doc comment refers to. That name search always behaves the same way with respect to inactive objects, and callers with other criteria must walk the hierarchy themselves. I am adding thin overloads rather than new walks. FindOrCreate(path) forwards with false. The name overload and a Predicate<Transform> overload both take FirstOrDefault over GetTransformsInChildrenStable(root), so the match order stays the same stable order the existing helpers use.

A null root returns null in both overloads. When includeInactive is false, a match must be activeInHierarchy, so a child under an inactive parent is skipped even if it is active itself. I should check that System and System.Linq are imported for Predicate and FirstOrDefault. A null predicate would throw, and I leave that as caller error. Tests should pin down several things: a null root gives null; an inactive named child is found only with the flag; the first match follows the stable order; and FindOrCreate(path) matches FindOrCreate(path, false).